Dead enemies' dog models vanish at the wrong time instead of at the documented 25 seconds after death, and the enemy spawn budget counts time spent on the title screen, so waiting before starting a game loosens spawn limits. Both should follow their intended timing.

In the dead branch of Enemy, the corpse timer is computed as stateTimer minus lastHitTime, although the comment says the dog goes after 25 seconds and the whole enemy after 45. Subtracting the hit time probably mixes two clocks, so removal drifts from the stated schedule. Using stateTimer directly matches the comment. The existing enemy test only waits 35 and then checks the dog is gone, which passes with either timing. I will tighten it: after waiting 24 the cuteDog child must still exist, and after 2 more it must be gone, while the enemy itself remains.

Separately, startGame resets score but not timer, so time spent idle on the title screen probably inflates the budget behind canSpawnEnemy. I will reset timer in startGame. The budget test should wait 100 and press Confirm before asserting that 90 is allowed and 91 is not.